The SQL explorer parameter dialog should decide in its OK handler whether it closes. It should close with OK only when every parameter has either a value or a default. If one is blank, it should show a single error and stay open. Today that outcome depends on the OK button's designer setting.

Today ButtonOK carries DialogResult OK, so the handler only steps in on failure. It sets Me.DialogResult to None and uses Exit For to stop at the first row where both cells 2 and 3 are blank. Success is never stated in code. I want the handler to own both outcomes, the same way the sibling input, task, server-wizard and breakpoint dialogs are moving. The button's designer DialogResult probably has to be cleared to match, and that still needs a look.

So on failure the handler sets None and returns with Exit Sub. Exit For would now fall through to the new line that sets OK, so it can't stay. After the loop, the handler sets OK. Each row's check is wrapped in a Try whose Catch swallows everything. A row that throws, for example on a missing cell value, therefore counts as passing. Tests should pin down three things. A blank row with no default leaves DialogResult None and shows exactly one message. A grid where every row is filled or defaulted ends with OK. A later blank row after a valid one is still caught.